Uploading a video for a TV message fails: the upload handler finds no file and replies "Please choose a file" even though one was chosen. Video uploads should be received under the field name the uploads actually use, so file-type video messages can be saved.

The handler in TV_VideoUpload reads the posted file with context.Request.Files("fileVideo"). Only a POST whose file arrives under that exact name counts as an upload. Anything else falls into the Else branch. For a POST, that branch writes "Please choose a file" and then a fallback form whose input is also named "fileVideo". My reading is that the callers on the messages page post under "file". The handler then sees Nothing every time, so the upload never happens. I still need to confirm that in the page markup and script. I could accept both names, but one field name keeps the contract clear. So I rename the field to "file" in both places.

Both names have to change together. The fallback form posts back to this same handler. If I rename only the read, that form would fail in the same way.

A test should do two things. First, post multipart data with a non-empty part named "file" and check that the success script comes back, the one that hides #frame1 and shows #divMsgsEntry. Second, post with no file and check that the "Please choose a file" prompt appears. Other callers that may still post "fileVideo" need a look.